The stop-recording path in MicrophoneRecord has grown extra branching: a special case for takes that ran to the end of their clip, a clamp on the sample count, and teardown when the component is destroyed. The wanted outcome is a plain stop routine that trims each take to the position the microphone reports when recording stops.

Right now, when stopping, the code asks Microphone.IsRecording(null). If the device is still running it uses Microphone.GetPosition(null) as the length. Otherwise it takes the whole clip's samples. It then clamps the length to source.samples before the length <= 0 guard, and OnDestroy calls Microphone.End(null) if a recording is still pending. I want the length to come straight from GetPosition(null), read before Microphone.End(null). The rest stays as it is: the guard, the stereo conversion, SetData and the handoff to SaveRecFiile.SaveCurrentTrack. So I drop the IsRecording branch, the Math.Min clamp and OnDestroy.

I'm not fully comfortable with the edge cases, though. If the device stopped on its own because the clip was full, GetPosition probably reports 0, and then the guard silently discards the take. A test should pin that down: a recording left to hit its limit. Without OnDestroy, destroying the object mid-recording probably leaves the microphone running. I still need to check whether anything else in the project ends it.